The data-access classes expose list queries under numbered names such as GetAll2, GetAllP, GetAllP2, GetAll3, GetAll4, GetAll6, GetAll8, GetAll9 and GetAll88. Nothing in a name says whether it is unpaged, lists every user or filters by courier, reference or state, so callers and tests have to open each method to choose the right one. Every such query should carry a name that says what it returns, with behaviour unchanged.

In SQLProfile, GetAll2 is documented as GetAll without a row limit. GetAllP returns every user, with or without a profile, filtered by name and paged. GetAllP2 has the same row shape with no filter, order or limit. Across the other classes the numbering is just as opaque. GetAll3 and GetAll4 take a courier name, the second adding order and paging. GetAll8 and GetAll9 filter by reference, the second also by courier, and GetAll88 filters by state. I plan to rename each one after what it returns. GetAll2 becomes GetAllUnpaged in every class that has it. GetAllP and GetAllP2 become overloads of GetAllUsers, and GetAll3 and GetAll4 become overloads of GetAllEstafeta. These pairs differ only in their parameters, so overloading fits more naturally than inventing two names. I'll keep the parameter lists as they are, so no caller has to change its arguments.

Every call site has to move with the rename. That includes the counting loops in the delete checks, which walk the unpaged lists. It also includes the dashboard page that pages with GetAllUsers and counts with the parameterless overload. The XML comments that refer to the old names need updating too. The tests should switch to the new names and keep the same assertions. For profiles, three users come back from the parameterless GetAllUsers, and the last one in the paged ascending list has no UserType. The "oa" search keeps only joao.